When a JSON body sends null for a nested object or collection on the REST interface wrappers, the property setters throw a null reference error instead of deserializing. A null should just leave the wrapped record's existing value in place, so clients can send explicit nulls without the request failing.

In this file, the setters for the Parm_custom and Initial_properties collections call value.LoadCollection into the record's existing collection. The Application setter assigns value.sdt to sdt.gxTpr_Application. All three dereference value unconditionally, so a JSON null for any of these members reaches the setter as a null value and throws. The same pattern appears across the other REST interface wrappers: collection setters built on LoadCollection, and nested-object setters that unwrap .sdt.

I'll guard each setter with a null check and treat null as "leave unchanged." I won't assign null through, because the collection setters are built to keep the record's own collection object rather than replace it, and clearing the nested Application is not wanted either. Every sibling wrapper needs the same guard, and comments that say a null throws need updating. Tests should deserialize payloads with explicit nulls for each member and check three things: no exception, the prior collection contents and instance are kept, and Application is unchanged. Non-null values should still load as before.